The Word document watcher misbehaves in two ways. Each time Start runs, TimerFired gets attached to the timer again, so one tick fires the handler several times and a closed document can be reported more than once. Separately, the German print-preview title pattern for Word never matches a real window. Each closing should be reported exactly once, and documents in print preview should be found.

The MyTimer setter already wires TimerFired to Elapsed. Start then attaches it a second time, and the comment there admits that after n calls each tick runs the handler n+1 times. That means DocumentClosed can fire repeatedly for a single close. I could keep the subscription in Start and drop the one in the setter, or unsubscribe before subscribing. The simpler fix is to keep the single attachment in the setter and have Start only call SetWindowName and start the timer. The comment stays but loses the n+1 warning.

In the office2010WatchFiles table, the "(Seitenansicht)" template ends in "- Wordd", a typo, so a window in print preview is never recognised. The fix is "- Word". Tests should cover each title template matching its document, a different document's window not matching, and a lock file holding the document open, with the closing reported only once after the lock file is deleted.